The zip code and city check rejects some genuine addresses. Whenever the city name ends in a one- or two-digit number, it requires the zip code to end in that number. A CEDEX delivery address such as "Paris Cedex 15" probably fails this way. Without a real town list, the check should accept any pair where the zip code and the city are each valid on their own.

Today ZipCodeMatchCity first requires IsZipCode and IsCity to pass. It then runs ArrondissementPattern against the trimmed city, case-insensitively. If the name ends in one or two digits, optionally followed by e, er or ème and the word arrondissement, it demands that the trimmed zip code end in those digits padded to two places. The heuristic is fine for "Paris 15" with 75015, but it reads any trailing one- or two-digit number as an arrondissement. A city written with a trailing number, such as a CEDEX form, is probably rejected even with a correct code. I could keep adding exceptions to the pattern, but that only widens a half-check. Without a list of towns and their codes, this method cannot really tell whether a pair goes together. The honest rule is that the pair passes when each value passes its own validator, so I reduce the method to IsZipCode and IsCity and drop the now unused pattern constant.

The summary comment should state this rule plainly. In the validator tests, the case expecting "75016|Paris 15e" to fail no longer holds, so it goes. The Bordeaux case adds nothing under the new rule. I keep "75015|Paris 15" as true and add "7501|Paris" as false, which pins down that an invalid zip code still fails the pair. Callers that relied on the arrondissement rejection still need a look.